The custom list view still refers to list variants that are no longer in the app's variant set: round-corner, oval, three-in-column, plans-list, flex and normal. It no longer lines up with the variants the screens actually use, which are game moves, masters, plans, flex moves and standard. I want the control to work with that set, keep a horizontal option available to page authors as `Horizontal`, and behave the same for each screen that uses it.

Right now `GetBackgroundColor` gives `ListViewTheme.Primary` to HorizontalRoundCorners, HorizontalOval and ThreeInColumn. It gives `StrategyTheme.Background` to PlansList, and every other variant gets the primary variant colour. `GetStackOrientation` turns only `Horizontal` sideways, and the width method gives PlansList `Metrics.PlanInfoColumnSize` while the rest get `Metrics.ScreenWidth`. The enum now lists GameMoves, Plans, Masters and FlexMoves, so these checks point at names it lacks. I map them onto the real members. GameMoves, Masters and Standard share the primary colour, and Plans takes the strategy background and the plan-info width. FlexMoves falls through to the primary-variant colour and full screen width. I could rename the enum back to the old names, but the other list code probably depends on the current ones.

The orientation check needs a `Horizontal` member, so I add it to the enum. The bindable `Variant` property defaults to `ListVariant.Normal`, so it has to default to `Standard` instead. The flex layout check has to test `FlexMoves`. The click-flash calls to `ColorToAnimation.ColorTo` use `element`/`rate`, which I change to `self`/`length`. Tests should pin the colour and width for each variant, sideways stacking for `Horizontal` only, `Standard` as the default, and `FlexChildLayout` for FlexMoves.